Two stored procedures that log a device value change record the wrong things. They look up the value ID and field ID for a given value, but the row they insert into tdDeviceValueChanges ends up with NULL, or stale leftover values, for AssociatedValueID and AssociatedFieldID. Change history therefore can't be tied back to the value or field that changed. The inserted row should carry the IDs that the lookup found.

Each procedure runs a SELECT … INTO lnValueID, lnFieldID against tbDeviceValueChangeValues. It matches on aaFieldName in the first procedure and on aaValue in the second. The INSERT then reads @lnValueID and @lnFieldID. In MySQL those are session user variables, which are a different namespace from the local variables that the SELECT filled. They are probably never assigned anywhere, so they come through as NULL, or as whatever an earlier statement in the same session left in them. The fix is to reference the locals lnValueID and lnFieldID directly in the VALUES list of both procedures. I keep the column alignment inside the SQL strings unchanged.

I could instead SELECT INTO @lnValueID, @lnFieldID. I'm not doing that because the locals are already in use, and session variables leak across calls. @ReplacementDeviceValueChangeReasonID is still a session variable. It probably gets set elsewhere, but that needs a look, because it could have the same kind of problem. If the lookup finds no row, the locals stay at whatever value they were declared with. A test should call each procedure with a known value and check that the new row's AssociatedValueID and AssociatedFieldID match the lookup row. It should also run in a session where @lnValueID is set to something else, to confirm that value is ignored.